Several test suites build their own miniature worlds by hand (a network manager, a popup window, a multiplayer menu, HUD frames, flat ground) instead of using what the game's start scene actually creates and keeps. Those fixtures can drift from the real wiring and still pass, so a broken reference in the start scene goes unnoticed. The networking tests should exercise the NetworkManager and Translation handlers the start keeps, where that is what they check. The quick-matchmaking flow should be tested once, from the multiplayer page, not duplicated in the messaging suite.

Today the messaging tests mostly call a local CreateNetwork helper that assembles a NetworkManager themselves. Then they open LocalServer sockets on 127.0.0.1 that speak the game's framing. LoginAndQuickMatchmakingReachTheGameServer drives the whole online path through NetworkInstance. It connects to a routing server on NetworkInstance.SERVER_PORT_TO_USE, checks the LOGIN body ("Tester_u1_0", ConsoleType.UNKNOWN), answers SUCCESSFUL, then calls MatchmakeGame and decodes every MATCHMAKE_GAME attribute. It replies NO_ROOMS with a second server's port and follows the game-server login through to FIND_RANDOM_GAME. HiddenChatQueuedForTheGameServerIsReadBackByTheChatHandler also starts from CreateNetwork.

The trouble is that a hand-built manager only proves the code works with objects the test wired. The real game gets its NetworkManager, NotificationWindow, menus and HUD from the start scene. If a reference there is missing, these tests still pass. The other suites are moving the same way. The popup tests take NotificationWindow.m_Instance after the start boots. The resource tests read frames from the PlayerFrameManager a started match creates. The projectile tests run on the start's flat map. So the hidden chat test should boot the start and use the kept NetworkManager rather than a private one.

I am deliberately not rewriting every test in this file. AccountMessageQueuedWhileOfflineIsSentOnConnect still uses CreateNetwork. I am leaving it alone because its point is the offline queue and the connect step, not the start's wiring. Whether it can also move to the booted start needs a separate look. CreateNetwork therefore stays for now. The class summary should then describe what the file actually covers: the start's kept NetworkManager, the Translation handlers against local servers, and the numeric encoding tests that live further down. The NetworkInstance end-to-end story is going away from this file.

The login-and-quick-matchmaking test is the piece to drop here. Its flow starts from a menu action in real play. The matchmaking menu suite now covers quick online matchmaking from the multiplayer page of the started game. Keeping a second copy that calls MatchmakeGame directly and asserts magic values like 43291, "AUS" and LIZARD_KNIGHT would pin the same wire format twice. Those two copies could disagree once the start supplies its own user, region and commander. I should still check that the menu suite really asserts the routing login, the MATCHMAKE_GAME payload and the hop to the game server. If it does not, that coverage has to land there before this test goes.

There are edge cases in the switch. Booting the start sets NetworkManager.UserID and display name from whatever the start provides. The hidden chat test assigns UserID = "p7" after booting, so the value it reads back is the one it set. The old matchmaking test reset the engine in a finally block. A booted start probably handles its own reset, and I need to confirm that boot clears state left by earlier tests. Otherwise the kept NetworkManager singleton could carry a login or queued messages between tests. Sockets also matter: no test left here should still bind the fixed routing port without disposing it.

For tests, the hidden chat case should still prove a message queued for the game server is read back by the chat handler with the sender and target intact. It should do so through the start's own manager and handlers. The offline-queue test must keep passing unchanged, and the encoding tests are untouched. Across the suite, nothing should rely on fixtures that the start scene does not build.